The trace-formatting sources are cluttered with redundant casts, such as `(string)null` arguments in attribute declarations and `(object)` or `(java.util.List)` casts on call arguments. These make the code harder to read and review. The wanted outcome is cleaner code that compiles and behaves exactly as before.

Right now the `EnclosingMethod` attribute on `ThreadContextLocal` passes `(string)null, (string)null` for its last two arguments. The same pattern is on `LineSeparatorAction` in the flight recorder code. In the human formatter, `buffer.append` is given arguments cast to `object`, `Collections.sort` gets its argument cast to `java.util.List`, and a hex-dump line casts `(int)(sbyte)`. I plan to drop these casts, as long as the compiler still picks the same overload or constructor without them.

For the attribute, bare `null` should work if `EnclosingMethod` has only one constructor that takes three arguments. I need to check that before relying on it. The `append(object)` casts need more care. If `append` has overloads such as string, StringBuilder or CharSequence, removing the cast could send a `toStringBuilder()` result to a different overload. That probably gives the same text, but I should confirm it. The hex-dump line must keep sign extension, so 0xFF still prints as "ff". A compile check plus a trace-output comparison is the right test.